In the editor's input items for the W, D and H dimensions, typing something that isn't a number (empty text, a stray letter, just a minus sign) throws an exception when the value is submitted, and the dimension is not updated. Invalid entries should be ignored. The field should go back to showing the current slider value so the editor stays consistent and doesn't error out.

Right now OnWData, OnDData and OnHData each build a MessageDef.CustomVariablesMaskData and fill arg_value with float.Parse(arg0) straight from the input field's text. Any text that doesn't parse, such as an empty string after clearing the field, throws a FormatException inside the UI callback. The message is never sent, and the field is left showing garbage that no longer matches the slider. I'll put a guard at the top of each handler: if float.TryParse fails, write silder.value.ToString() back into _inputField and return before building the message. Once the guard passes, the existing float.Parse calls can't throw, so I'll leave the rest of each handler as it is.

I'm not moving the parsing into a shared helper or setting the field's content type to decimal-only. The three handlers are parallel, and a small local guard in each keeps the change minimal. Resetting the text probably fires the field's change event again. The slider's own value formats as a number, so the re-entry should take the normal path, but it's worth checking how the listeners are wired. A test should enter empty and non-numeric text for each of W, D and H and confirm that no exception is thrown, no message is sent, and the field shows the slider value afterward.